Three graphics wrapper calls misreport or ignore their inputs. The broken-glass query returns the opposite of the engine's actual state. The axis render mode toggles instead of taking the requested mode. The suspension speed setter doubles the value for two of the four wheels. Each should faithfully pass through or report the engine's actual value, so the UI and tests agree with what the engine does.

Right now areGlassesBrokenShowed returns the negation of NativeModule.areBrokenGlassShowed, so callers see "not broken" exactly when the engine shows broken glass. setRenderAxisMode never reads its mode argument; it flips the int at offset 108 of camera1 between 2 and 0. The suspension setter writes v into the slots at 64 and 72 but v * 2f into 68 and 76, so v = 5 gives 5, 10, 5, 10. In each case the wrapper should simply mirror or forward the value. I return the flag directly, store mode as given, and set num = v so all four slots match. I'm keeping the num variable rather than restructuring the writes, which keeps the edit small. I'll update the comment to say v = 5 writes 5, 5, 5, 5.

The damage-button test relied on the inverted read and on pumping until the state changed. It should instead check that the wrapper equals the engine's static field and that the value flips right after the click. It should also check that damageZones is 1 when broken glass is shown. Callers that expected toggle behaviour from setRenderAxisMode probably need a look, because they now have to pass the mode they want.